In ButtonSelectPlayer, the button sprite is picked into a throwaway local and then passed straight to SetButtonSprite. This is part of a wider cleanup of redundant temporaries and needless casts. The goal is tidier, easier-to-read code with no change in behaviour: new slots stay blue, existing ones fancy.

In the setup of ButtonSelectPlayer, the code stores a ternary on isNew in tempButton: "button_game_blue" for a new slot, "buttonFancy" otherwise. It then calls SetButtonSprite(tempButton), and tempButton is not used again. The local adds a line and a name without adding meaning. I'll pass the ternary straight into SetButtonSprite. The sprite names and the condition stay exactly as they are, so the order of calls in this method doesn't change either. The labelProgress text just before it uses the same inline-ternary style, so the two lines will match.

The same kind of tidy-up goes on elsewhere: temps that are returned at once get inlined, and redundant "as" casts on Instantiate get dropped. I'm leaving the spriteArea indexing into levelData untouched. This is a pure refactor, so no new test is needed. A quick check should confirm that new and existing slots still show the blue and fancy sprites.